When an action collection is asked for its server config, it always comes back empty, even when the collection sits under an import job inside a loaded server configuration. Actions therefore cannot reach the server settings they depend on. Lookups through an import job's actions should resolve to the owning server config. Loading and saving action lists should also stop building a new XML serializer for each action, since these are never released.

Today the collection's explicit IAssociatedServerConfig.GetServerConfig has its condition inverted. When m_parent is set it returns null, and when it is not set it returns retval, which is also null. So the result is null in every case. The fix is to cast m_parent to IAssociatedServerConfig and forward the call when a parent exists. That only helps if the parent can answer. ImportDir is the probable owner here, and it now needs to implement the interface itself. It does this through a back-reference that ImportDirCollection sets in InsertItem and that points to the collection, whose ParentConfig it returns. I should check where m_parent gets assigned and whether every possible parent type implements the interface, because the cast will throw otherwise.

Separately, both the load path and the save path construct new XmlSerializer(type, new XmlRootAttribute("action")) for every action. The framework caches serializers only for the simpler constructors. With a root override, each call generates a fresh assembly that never unloads. I'll keep a static dictionary keyed by type and guard it with a lock, because configs may be loaded on more than one thread. A test should reload a saved config and assert that GetServerConfig on ImportDirectories[0].Actions returns the same instance as the reloaded config. It should also confirm that a save and reload round trip stays unchanged.